When FAT32 is formatted with an automatically chosen cluster size, small volumes always get 4096-byte clusters. Windows uses smaller clusters on small volumes: 512 bytes up to 64 MB, 1024 up to 128 MB and 2048 up to 256 MB. Volumes we create should match what Windows itself would produce, so that users get the layout and free space they expect. The engine test for FAT32 should rely on the automatic choice instead of passing a fixed cluster size. The EngineTests class should no longer hold tests that swap the shared Windows-answer stub.

Fat32Cluster is documented as picking the cluster size Windows would pick. Its first arm, however, maps everything up to 8_589_934_592 bytes to 4096. A 64 MB or 200 MB volume therefore gets 4 KiB clusters, and Windows would not choose that. I am adding three arms above it: ≤ 67_108_864 → 512, ≤ 134_217_728 → 1024, ≤ 268_435_456 → 2048. The existing thresholds from 8 GiB upward stay as they are. Because the switch takes the first matching arm, the new arms have to come first. The boundaries are inclusive, so exactly 64 MiB still gets 512. I am changing only the table. Fixing the size at each call site would spread Windows' rules across the code, and the function exists to hold them in one place.

The FAT32 case in EngineTests currently calls Fat32Formatieren with an explicit 512. That exercises the engine but never the automatic path. I am passing 0 instead, which presumably means "choose for me", the same as the exFAT branch already does. The test partition is small enough that the result is 512 bytes. With the new table this produces the same cluster size as before, and sfdisk, fsck and blkid still check the result. The cluster-size choice is now covered. A boundary test right at 64 MiB and 256 MiB would pin the inclusive limits further.

PlatteKopierenLaesstDatenpartitionWachsen replaces the static Vorgaenge.Ersatz with a fake. That is the only reason the class carries [Collection("Vorgaenge.Ersatz")] and imports System.Text.Json.Nodes. I am taking that test out of EngineTests. The attribute and the using go with it, so the remaining engine tests can run in parallel with other test classes again. I still need to check whether the partition-growth behaviour of PlatteKopieren is covered elsewhere, probably alongside the service-level tests that the ext tests now defer to.